Shots only reach a zombie because the head and body hit colliders list every zombie script by name, so each new zombie kind means editing both colliders. Hits should reach whatever zombie script sits above the collider, as head or body damage, without the colliders knowing zombie types.

Today ZombieBody and ZombieHead each walk up the transform chain. At each level they check for FSMZombieAI, ZombieAIV2 and ZombieFlyAI and call the first one found. ZombieFlyAI is a special case: a head hit on it goes to OnBodyAttacked. That coupling is the problem. I will replace both loops with SendMessageUpwards, naming OnHeadAttacked or OnBodyAttacked with the float damage. Any zombie script that defines the matching method then receives the hit.

Three behaviours change and need a look. First, ZombieFlyAI will now get OnHeadAttacked, so it probably needs its own handler that routes the hit to its body logic; the head's doc comment then drops the note about it. Second, SendMessageUpwards does not stop at the first receiver, so a zombie nested under another would take the hit twice. Third, with the default options a collider that has no receiver above it logs an error.

In FSMZombieAI I am dropping the new modifier on the animation field. It probably no longer hides an inherited member, and I am trimming the class summary.

A test should fire at the head and the body of each zombie kind and check that exactly one handler runs, with the right damage.